The pause screen has no end-to-end test. Nothing checks that it shows the treasures the player has eaten and the charm they have equipped, or that its play and exit buttons behave. A regression in the pause flow could therefore go unnoticed. I want a test that opens the pause screen during a run with a charm and a treasure, checks both are listed, resumes, then pauses again and exits back to flashlight selection.

The charm tests cover individual charm and treasure effects, but none of them drive the pause screen. I want one test in the existing GameTest style. It starts a run with Charm_rallyCharm, puts Treasure_SoulTaffy directly into Game.gameState.equipedTreasures instead of eating it through the treasure flow, clicks GameHud/m_pauseButton, and looks up the PauseScreen through ViewController.getView with ViewDefinition.PAUSE_SCREEN. It then asserts that the first child of m_treasureIconLayout carries a UITreasureDisplay with the taffy key. For the charm it asserts index 1 of m_charmIconLayout, not 0, because something else probably occupies slot 0. I still need to check that layout so the index is not fragile.

After that, clicking PauseScreen/m_playButton should land in StateDefinition.GAME_COUNT_DOWN, which pins down that resuming goes through a countdown rather than straight back to play. The test waits past that countdown, pauses again, and presses m_exitButton. It confirms GenericPopupChoice/m_continueButton and expects FLASHLIGHT_SELECT. The wait durations are guesses at the animation lengths. If the transitions take longer, the waits may need adjusting. No production code changes.